The IFields interface is no longer meant to carry the header panel labels (title, subtitle, user info) or the AppScreenID. The Fields classes still tie these properties to IFields members, so they break once the interface is slimmed down. They should keep exposing these values as ordinary public properties, with the same screen IDs.

In this Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and AppScreenID (default 5365) each carry an explicit Implements clause pointing at the matching IFields member. MainSaveButton and MainCancelButton in this class already have no such clause. VB requires every Implements clause to name a member that really exists on the interface, so these clauses fail to compile once IFields stops declaring those members. The simplest fix is to drop the clauses and leave the properties as plain public auto-properties. Callers that use the concrete class keep working, and the screen ID keeps its initializer. I am not renaming the properties or converting them to fields, because other code probably reads them by name.

The same edit is needed in every Fields class in the project, including the ones that also bind MainSaveButton and MainCancelButton to IFields. Any code that reads these values through an IFields reference still needs a look, since it will have to reach the concrete type some other way. Some doc comments still say the screen ID is "exposed through IFields" and may be worth revisiting. A build of the whole solution is the main check, along with confirming that each screen still reports its original AppScreenID.